The shake helpers on HellOmegaBoltman take a parameter called `num`. From that name alone, a caller of the public `PlayShakeAnimation` can't tell that it sets how many shake waves run. Please give it a name that says what it controls, so the signature explains itself. Callers must not have to change, and the shake itself should look and time exactly as it does now.

`PlayShakeAnimation(float shakeDuration, int num, float power)` starts the private `ShakeAnimation` coroutine. That coroutine captures the original local positions of `ClosedDoor` and `FacePanel`. It then runs `num` waves. Each wave picks a random diagonal and lasts `duration / num`, and `power` is multiplied by 0.95 after every wave. So `num` is the shake count, and it is also the divisor that splits the total duration into waves. I'll rename it to `shakeCount` in both the public method and the private coroutine, matching the `shakeDuration` naming. The same kind of rename is going on in neighbouring classes such as `OverAtaru` and `CoopPlayerListItem`.

This is a rename of parameters only. Callers pass the value by position, so they don't need to change, and only the public method's parameter name is visible to them. Any call site that uses a named argument `num:` would break, so a quick search for that is worth doing. Probably there are none. The uses in the loop bound and in the per-wave duration both have to change together, or the build fails. The behaviour stays the same, including the existing edge case: a count of zero skips the loop, so the division never runs. There is no new logic to test, so a compile check plus a visual check that the door and face panel still shake and settle back is enough.